BattleTest and PauseTest each keep their own copies of the script steps that get from launch to the level map, pick a level and fire a shot. Those copies drift: PauseTest hardcodes one drag and wait. The steps should be written once and shared so every test drives the game the same way.

BattleTest has private static helpers. ToMap is the launch-to-map script. Level(block) taps LevelBlock[block], confirms StageInfo and waits out the camera flight. Shot(drag, after) presses at (1500, 400), drags left, releases and waits. Seq concatenates the pieces. PauseTest has its own fixed Level1 array. That array calls "LevelBlock.OnClickLevel" with no index, and its Shot array hardcodes mouse 1240, which is a 260 drag, plus a 3.5 wait. The only reason for the split is that the helpers are private to one class. I could make PauseTest inherit from BattleTest, but that would drag in its facts. Moving the helpers into the GameTest base as protected static members fits better, since both tests already derive from it.

After the move, BattleTest drops its copies and keeps calling the same names. PauseTest builds Level1 as Seq(ToMap, Level(0)) and calls Shot(260, 3.5f) in place of the array. One thing needs a check: "LevelBlock.OnClickLevel" versus "LevelBlock[0].OnClickLevel" should probably resolve to the same block. The existing PauseTest asserts on ArrowNum, TotalBull and the LookArrow positions, so they should still pass unchanged and confirm the scripts are equivalent.